The settings UI library no longer builds. Its dialog calls, the error-status checks and one licence-key lookup still use the old member names of the shared dialog enums and of the setting error enum, and an old parameter form. The names are also spelled differently from one dialog to the next. Every call site should use the current, single set of names, so the library compiles again and everyone can read it the same way. Each dialog must keep its behaviour: the same button choices, a fitting icon, and the same result handling.

In this settings control, every message box goes through CustomCommonDialog.ShowDialog. The calls pass prefixed members such as DIALOG_BUTTON.DIALOG_OK, DIALOG_BUTTON.DIALOG_YES_NO, DIALOG_ICON.ICON_ERROR, ICON_WARN, ICON_QUESTION and ICON_NONE, and they compare the result against DIALOG_RESULT.DIALOG_YES. The error handling starts the error field at SettingErrorEnum.NoError. It tests CheckError results against that same member when a preset is changed and again in the save-time validation. The licence section calls GetLicneseKey with a ref argument.

The neighbouring dialogs in this namespace are just as mixed. They use OK, OK_ONLY, DB_OKONLY, Iie and Choice for buttons, and EXCLAMATION, WARNING, Caution, DI_ERROR and DIALOG_ICON_ERROR for icons. Some already use DIALOG_RESULT.Yes and DIALOG_ICON.Error. That points to the shared enums now having one plain naming scheme: Ok and YesNo for buttons, Error, Warning, Question and Information for icons, and Yes for results. The old spellings probably no longer resolve. In the same way, the "no error" state of SettingErrorEnum is now E0000, in line with the numbered codes such as E0007 that this file already compares against. The key lookup probably takes an out parameter now. I still need to check each of these definitions before I edit.

I could add alias members to the enums so the old spellings keep compiling. I prefer to change the call sites. Aliases would make the many spellings permanent, and the point is that every dialog reads the same way. The mapping is mechanical for most calls. DIALOG_OK becomes Ok, DIALOG_YES_NO becomes YesNo, ICON_ERROR becomes Error, ICON_WARN becomes Warning, ICON_QUESTION becomes Question, and DIALOG_YES becomes Yes. The one call that needs a decision is the "settings changed" notice, which used ICON_NONE. I map it to Information, which is the closest fit for a success notice. This does change what the user sees, since that notice will now show an icon, so I accept it on purpose rather than by accident.

For the error enum, the starting value of the error field, the preset-switch check and the save-time check must all use E0000 together. The later branch that checks error != E0007 and shows the change-error warning depends on that starting value. It should behave exactly as before. In GetLicneseKey, only the argument modifier changes to match the method's current parameter. I leave the surrounding use of key.Key and the rest of that block untouched, and I don't change any logic there.

The result comparisons need the most care. The preset-removal prompt continues only on Yes. The confirmation before saving returns early on any answer other than Yes. After the rename, each of those comparisons must still test the Yes member, or a changed sense would quietly delete presets or skip the confirmation. The other dialog files get the same mechanical pass. Any file I haven't touched yet may still carry old names, and the build will show me which ones.

A successful build is the first check. Beyond that, a test should confirm several things. A fresh control treats its starting error state as "no error". Switching to a preset that fails CheckError reverts the selection and shows an error dialog with only an Ok button. Answering anything other than Yes to the save confirmation aborts the save. The removal prompt removes a custom preset only on Yes. The saved-changes notice appears with the information icon.